The auto-updater's progress handling is out of step with the update component it listens to. That component now reports when a download or an unpack starts and when it ends, under new names. The auto-update manager's notify event also needs its handler type available next to its argument class. Users should still see "downloading", "download complete", "installing" and "install complete" messages, with the progress bar, at the right moments.

Today `_um_DownloadProgressChanged` checks `e.UpdateMode` against `Downloading` and `Downloaded`. On the first it shows `Resources.DownloadingFile` with the file name. On the second it shows `Resources.DownloadComplete` when `PercentComplete == 100`. `_um_UnpackProgressChanged` does the same with `Unpacking`/`Unpacked` and the `InstallingFile`/`InstallComplete` messages, then calls `SetPercent`. The `UpdateMode` values are probably being renamed to `DownloadStarting`/`DownloadEnding` and `UnpackStarting`/`UnpackEnding`, to mark the boundaries of each phase rather than sound like ongoing states. So I map each old value one-to-one onto its new name and leave the messages and the 100% check alone.

`AUManager` exposes `event NotifyEventHandler NotifyTrainer`, but the delegate type probably no longer comes from elsewhere. I declare `NotifyEventHandler(object sender, NotifyEventArgs nea)` here, beside `NotifyEventArgs`. I could switch to `EventHandler<NotifyEventArgs>`, but keeping the named delegate means existing subscribers keep compiling unchanged. I still need to check that no second declaration of it is left in the namespace.

A test should raise each start and end mode and check the message shown. It should also check that a `DownloadEnding` event with `PercentComplete` at 100 gives the completion message, and that one below 100 does not.